The placeholder ray-tracing scene no longer builds against the renamed RHI vocabulary. Buffer usage flags, the triangle geometry parameters and the instance option for disabling culling all still use names that the RHI layer is standardising away from. Other renderer code is moving to the new names at the same time. I want the placeholder scene to compile and behave exactly as before under the current names: one triangle collapsed to a point, built once, visible under every mask and never hit. That keeps ray-traced traversal working on a real instance.

Right now PlaceholderScene creates its vertex buffer (nine floats) and its 12-byte index buffer with AccelerationStructureBuildInput | StorageRead. It describes the triangle with lowercase named arguments: vertexStride, vertexCount, indexOffsetElements, primitiveCount and opaque. It adds the instance with RhiAccelerationInstanceOptions.DisableOpacityCulling. The RHI surface has been unified. Buffer usages are now RayTracingInput and Storage, and TopLevelStructure is moving to RayTracingInput | Storage for its instance records. RhiTriangleGeometry is probably a positional record now, so its parameters are PascalCase. The culling option is TriangleCullDisable.

This is meant as a pure rename, so I map each old name to its counterpart and change nothing else. StorageRead folds into plain Storage, because that is the only storage usage left, and the read-only distinction now sits on the binding type (ReadOnlyStorageBuffer). The one rename that needs care is indexOffsetElements becoming FirstIndex. Passing 0 keeps its meaning whether the old value counted elements or bytes, so I keep it at 0. DisableOpacityCulling becoming TriangleCullDisable is odd, because the old name reads as opacity rather than face culling. I take the new name as the intended equivalent for this instance, but the enum's docs still need a look. The positional arguments, _vertices and _indices, stay where they are. Mask 0xff, the identity transform and instanceCapacity: 1 are untouched.

A test should check that the scene builds on a ray-tracing device and that IsReady becomes true with InstanceCount equal to one. It should also check that a ray traced through the scene reports no hit.